If a number display that animates between values is deactivated partway through a count, it stays locked after it is re-enabled. New values then wait or fail to appear instead of showing at once. Re-activating the display should show the next value immediately.

When the component is disabled, OnDisable calls StopUpdate, which probably halts the counting coroutine. Because the coroutine never reaches its completion callback, whatever normally resets FreshFlag and firstEnter never runs. The lock the count set stays in place, so after re-enabling, the next value is probably either ignored or queued as if an animation were still running. I could try to finish the count or fire its callback inside StopUpdate. But StopUpdate may have other callers that shouldn't reset state, and firing the callback on deactivation could trigger side effects. Setting FreshFlag and firstEnter back to true directly in OnDisable is narrower and matches the state a freshly enabled component should have.

I'm also fixing a comment that points to a hard-coded line number so it no longer drifts. I still need to check how the rest of the class reads these two flags to confirm true is the unlocked value. A test should disable the component mid-count, re-enable it, assign a value, and check that the text updates right away.